The trimmed source and target text properties do not reliably strip line breaks. When a text has any breaks and is 200 characters or shorter, or is longer but drops to under 200 once the breaks go, a lone "\n" or "\r" can remain in the result. A null text makes the getter throw. The trimmed text should always be break-free and capped at 200 characters, and a null text should give null.

Right now SourceTextTrimmed strips "\n" and "\r" but takes the Substring length from SourceText.Length, the length before stripping. Whenever breaks are removed and that cap runs past the stripped string, Substring throws. The catch then returns the original text with only Environment.NewLine removed, so a lone "\n" or "\r" survives and the 200 cap is skipped. If SourceText is null, the try throws and the catch throws again on the same null. TargetTextTrimmed has the same flaw.

I'll store the stripped text in a local and compute the cap from its length, so Substring can no longer go out of range. Adding a separate null check would also work, but putting ?. on the catch path is enough: a null text throws in the try and then returns null, and the try/catch stays as it is. The summary comment needs updating to say the cap comes from the length after stripping and that null gives null. Tests should pin down these cases: 250 break-free characters give the first 200; a short text with mixed "\r\n", lone "\n" and lone "\r" comes back fully stripped; a text over 200 characters that shrinks below 200 once stripped comes back whole and break-free; and null returns null for both properties.